When the character turns to face the other way, its rotation sometimes swings the long way around instead of taking the short path. The turn should take the shortest route and look smooth every time, whichever way the character is facing.

The facing code runs every frame. If characterproperty.direction.x is 1 it lerps transform.eulerAngles toward zero, and otherwise toward (0, 175, 0), at a rate of Time.deltaTime * 10. The trouble is that Unity reads Euler angles back normalized to the 0–360 range. An angle that sits just below 360, or that wraps past it, gets interpolated component by component as a plain number. So a heading near 359 travels all the way down to 0 instead of moving one degree. Other components can also show up as odd values like 180 and get dragged through large arcs.

I'll switch to Quaternion.Lerp between transform.rotation and Quaternion.identity, or Quaternion.Euler(0, 175, 0). This interpolates orientations directly and takes the short path with no wrap problem. I'm keeping Lerp rather than Slerp because the per-frame easing is small, and the behavior stays the same as before apart from the path taken. The targets and the rate don't change. A test should start a rotation near 359° yaw while facing right and check that it settles to identity without passing through 180°.